Dragon fires stop flickering after they have been around for a while and just sit still, which looks broken in long fights. A fire should keep jittering back and forth for as long as it lives, never straying more than 0.1 from where it appeared.

In `DragonFire.Update` every frame draws a random step `ff` between -0.02 and 0.02 and adds it to `zz`. The transform is only translated while `zz` stays strictly inside plus or minus 0.1. The trouble is that skipped steps still count in `zz`, so `zz` is an unbounded random walk. Once it wanders outside the band, the fire freezes until `zz` happens to wander back, and over a long lifetime it tends to drift ever further out, so the fire stops for good.

The smallest fix is to take a skipped step back out of `zz`. That way `zz` always equals how far the fire has actually moved, and a step that would cross the bound simply doesn't happen. Clamping `zz` would also work but hides the meaning. Reading the transform position instead would need the spawn point. I'll also update the comment.

The test should spawn a fire at the origin through `ParticleController.CreateDragonFire1` and let it age a minute (3600 frames). Over the next 600 frames it should check that z stays within -0.1 to 0.1 every frame and that the fire moves on most frames, more than 300. I'm probably right that the new fire is the last entry in `Engine.objects`.